The isFactoryForType checks in the cube adapter factory, and in its sibling factories, are padded with redundant (object) casts and class-qualified references to modelPackage. That makes a simple reference test hard to read. Clean them up without changing what the factory accepts.

In CubeAdapterFactory.isFactoryForType, the code compares @object against (object)CubeAdapterFactory.modelPackage. It then compares the EObject's eClass().getEPackage(), also cast to object, against the same cast package. Both operands already have reference types, so == in C# is a reference comparison with or without the casts. The class qualifier is also unnecessary inside the class. Dropping both leaves the semantics identical. The package singleton still counts as supported, and an EObject qualifies only when its class's direct package is this exact instance.

I am deliberately keeping the reference comparison rather than switching to Equals. The comments depend on identity semantics: another package instance with the same content must not match. The same noise appears in the composite, calculation, tables, template, variable, view, ude and type factories, so I am tidying them together for consistency. A test should pin three cases. The package itself returns true. An EObject from this package returns true. An object from another package, or a non-EObject, returns false.